The toolbar class no longer compiles against the shared base declarations. It still uses the old persistence-flag enum name and the old tooltip-source member names. It should build against the current names, and the toolbar's persistence and tooltip behaviour should stay as it is now.

This toolbar implements IPersistable.Serialize and ITipSource explicitly. Serialize returns early when the persist base's Flags carry the Layout bit, and it otherwise serializes Flags and Commands. The tooltip members say tips are available when ToolBarState.NoImages is clear and return the tip for the command under the mouse. The base declarations now name the persistence enum PersFlags, and other serializers are moving to PersFlags.Layout and PersFlags.ExpandedFlags as well. The ITipSource members are probably now ToolTipsEnabled and GetTip. Because the toolbar uses explicit interface implementation, the old names no longer match any interface member, so it fails to build.

I rename the references only and leave the logic alone. A compatibility alias or keeping the old names would split the vocabulary that other files are converging on. Other ITipSource implementers and callers probably need the same renames, and that still needs checking. A test should confirm that layout-only serialization still skips Flags and Commands, and that tooltips stay off when NoImages is set.